Three of the synchronous call paths in this communications class each carry their own copy of the same blocking-execution logic. That logic marks the current blocking task, clears the exposed LastErrorCode/LastErrorMessage, runs the task, and then, even if the task throws, clears the blocking state and copies the query's error code and message back. Because the copies must be kept identical by hand, a fix made in one can easily be missed in the others. I want this logic in one place, with the same behaviour for all three callers, including when a task throws.

Today each of the three blocking methods builds its IOTask, sets Blocking to true (at least in the two later ones) and stamps Query.TimeCall. Each then repeats the same sequence. It swaps itask into _currentBlockingTask with Interlocked.Exchange, zeroes LastErrorCode and empties LastErrorMessage, and calls itask.TaskProc(). In a finally block it sets Blocking back to false, copies (uint)Query.ErrorCode and Query.ErrorMessage into the exposed error properties, and swaps _currentBlockingTask back to null. Finally it returns q.Status. The three copies are identical in shape, and that is the whole problem: this is the state the async thread and the next caller depend on.

I'll pull the try/finally sequence into a single private method that takes the IOTask and returns nothing, and have all three callers invoke it. Each caller keeps its own task construction, its own Blocking = true and TimeCall stamping, and its own return of q.Status. Those steps differ slightly per method, and the first caller has a comment tying the TimeCall placement to lock contention with the async thread, so I'd rather not move them. I could fold the whole "build and run" path into one shared method, but task construction varies too much between the methods for that to stay simple. Moving only the identical part keeps the change behaviour-neutral. The unused blank lines left around the old method end can go.

The key edge case is a TaskProc that throws. The exception still has to propagate out of the caller, and before it does, _currentBlockingTask must be null, Blocking must be false, and the last error values must reflect the query. Tests should cover each of the three entry points in two cases. On success, LastErrorCode and LastErrorMessage should match the query and the return value should be q.Status. On a throwing task, the exception should surface and the blocking state should be cleared, so that a following blocking call is not rejected.